Several Invoke-driven callbacks have names that hide their purpose. The method that quits the application after Escape is held for a second is called as if it restarted the level. Debris, bomb and explosion timers use a vague placeholder name, and the ending-text callback is cryptic. Rename these so each name says what happens, without changing behaviour.

In ControlScr, Escape key-down cancels any pending call and schedules a method one second later. Key-up cancels it, and opening or closing the pause menu cancels it too. The method that runs only calls Application.Quit, yet it is named ToRestart1, which reads like a second variant of ToRestart. ControlScr3 has the same pattern. The destroy-after-killtime callbacks in DestScr, BombScr and BoomScr share the name Updatee, which is easily confused with Unity's Update. END's repeating NNN only advances the line counter. I am renaming these to ToQuit, Expire and NextLine.

Because Invoke, CancelInvoke and InvokeRepeating look methods up by string, the compiler will not flag a mismatch. Every string literal has to change together with its method, including each CancelInvoke in the pause branches. I still need to check for SendMessage calls or inspector event bindings that use the old names. A test should confirm that holding Escape still quits, that releasing Escape or pausing prevents the quit, and that bombs, debris and explosions still expire on time.